The action framework's result and delete-mode names no longer match the shared enums. Actions still return Result.OK and Result.Error and compare against DeleteDocumentAction.DeleteFromRepository, but the enums have been reworked. The stack-removal action, like the other actions, has to build again against the current names. Its behaviour must not change: same confirmation prompt, same per-item success rule, same return values.

This action starts with eResult set to Result.Error. When meDeleteAction is DeleteFromRepository it asks for confirmation, and then for each selected UIEntityItem it calls either DeleteDocument or RemoveDocumentFromStack. If any single call succeeds, eResult becomes Result.OK. The enums it relies on have been renamed project-wide. Result now uses Success/Failure, and the permanent-delete mode of DeleteDocumentAction is DeletePermanantly, with an unusual spelling that I keep as the enum defines it. Sibling actions are moving the same way: DeleteFromFolder becomes UnlinkFromFolder, RemoveTag becomes UnlinkFromTag, and the caller in the single item view now passes UnlinkFromStack or DeletePermanantly. So this is a mechanical rename. Keeping old aliases in the enum would let stale names persist, so I'm not doing that.

The logic stays as it is. The default is still the failure value. Only the permanent-delete mode prompts. One successful item makes the whole run a success. The comment above the initializer still says OK and Error and could be reworded. Other Result consumers, such as the caller comparing Execute() against Result.Success, probably need a look. A test should check that each mode still routes to the right SDK call and that a No answer still returns Failure.